The invoice action providers no longer line up with the current tax, order and accounting manager APIs. The tax group, order item and journal wallet lookups are called in a form the managers now probably reject, and some type references and usings appear stale. The invoice update flow, with its after-tax discount tax group and wallet allocation, should build again against those APIs. It must keep sending the same invoice, item, branch, bill-to, organization and line-of-business values to each lookup, so discounts and journal allocations come out as before.

This provider calls `taxManager.GetTaxGroupAsync` with named arguments (`applyType`, `itemId`, `branchId`, `locationContactId`) and relies on whatever defaults follow. It calls `invoiceManager.GetJournalWalletsAsync` with names like `journalDate`, `journalId`, `orgContactId`, the oddly spelled `jedgerTypeId`, `lobId` and `creditNoteId`. The manager signatures have probably moved on. `GetTaxGroupAsync` seems to take a trailing boolean now. The sibling provider needs the same boolean on `GetOrderItemAsync` and at its own `GetTaxGroupAsync` call site. Named arguments tie each call to parameter names that may no longer exist, so I'll switch both calls to positional arguments, matching the style used elsewhere.

For the tax group call I pass `false` explicitly as the sixth argument. I'm using the same value as the other call sites, which probably keeps the current lookup behaviour. I still need to confirm what that flag means in the tax manager. I'll also add an `AllocType` alias for `Accounting.Enums.JournalAllocType`, probably so the allocation enum can be referenced without clashing with another type of the same name. The related files need their own fixes: unused usings dropped, and aliases such as `InvoiceItem`, `InvoiceCharge`, `StageStatus` and `Invoice_Type` added, with `AppActions` repointed to `Galmelio.Transact.Actions`.

The risk with positional calls is silent misbinding. `GetJournalWalletsAsync` takes several ids that are probably all integers, so swapping the organization, invoice type or LOB would still compile and quietly return the wrong wallets. I must check the parameter order against the manager before relying on it. A test should pin down several things. The wallet lookup must receive the invoice date as a "yyyy-MM-dd" string, the invoice id, organization id, invoice type id, LOB id and a credit note id of 0. The tax group lookup must receive the item id, branch and bill-to address. When that lookup returns no result, the update must still fail with the "tax group required for after tax discount items" error.